Under some UI cultures, such as Turkish, the recognition state label and toolbar group captions come up blank because their resource lookups fail. Resource keys should resolve the same way whatever the user's culture, so these labels appear correctly in every locale.

The state text getter builds its resource key by taking the RecognitionState enum name and upper-casing it with ToUpper(), then prefixing "AUDIO_STATE_", or "SHORT_AUDIO_STATE_" when the text is longer than 20 characters. ToUpper() follows the current culture. Under a Turkish culture a lowercase i becomes a dotted capital İ, so any member whose name contains an i produces a key that does not exist. The lookup then returns null and the label is empty. The toolbar group captions build keys from groupDefinition.Key the same way and fail the same way.

Key building must be independent of culture, so I switch both key constructions here, and the group one, to ToUpperInvariant(). I keep the final stateText.ToUpper() culture-aware. That call formats display text in the user's language, not an identifier. A test should set CurrentCulture to tr-TR and check that a state whose name contains an i still resolves to non-empty text.